Pooling helpers are awkward to call. Spawning without a parent still means passing null explicitly, and an immediate despawn still means passing 0. New effect code wants to spawn with only tag, prefab, position and rotation, and to pass a delay only when it needs one.

PoolSystem.Spawn takes the tag, the prefab transform, position, rotation and a parent, and all five are required. Despawn takes the tag, the body and a delay in seconds, all required. The new EffectControlBase calls Spawn with four arguments, with no parent, and forwards its own defaulted delay. Without defaults it would have to pass null, so every caller repeats boilerplate. Giving in_parent a default of null and in_time a default of 0f keeps the existing meanings: no parent, and despawn after zero seconds. Adding separate overloads would also work, but it would multiply entry points that only forward arguments.

Existing callers that pass every argument behave exactly as before. One thing still needs a look: whether another Spawn overload with a matching shorter signature exists, which could make calls ambiguous. A test should check that the four-argument Spawn puts the object at root, and that the two-argument Despawn returns it immediately.